The kill-reward calculation works, but it is hard to read. It keeps the base reward in a variable called `x` and the star-level multiplier in one called `level`, which sounds like a level number rather than a scale factor. Anyone checking the worked example in the comments has to keep translating names in their head. The variables should say what they hold, and the results must stay exactly the same.

The method takes health divided by displayLevel + 1, with a floor of 1. It looks the prefab up in FixedBaseRewards and otherwise computes a reward from the square root of health times BiomeCoefficient. It clamps that value to 100–600 for bosses or 2–600 for everyone else, scales it by 1 + 0.75 × displayLevel, rounds, and clamps to 0–MaximumKillReward. The logic is fine. The trouble is the names. `x` is the clamped base reward, and `level` is the multiplier rather than displayLevel, so a reader can easily confuse `level` with `displayLevel` next to it. I'm renaming them to baseReward and levelMultiplier.

I'm considering pulling the base computation into its own helper, but a rename is enough and keeps the rules in one place. The `out` variable declared before TryGetValue stays as it is. Nothing outside the method uses these locals, so no other code needs to change. The sibling edits to the rune-modifier code that replace literal slot counts with named ones are separate work.

A test should pin the current behaviour. The comment's example is maxHealth 1800 at level 3 in BlackForest, which gives 168. It should also cover the boss floor of 100, the non-boss floor of 2, the fixed-reward path still being clamped, and the overall cap at MaximumKillReward.